The shared control library's dialog and list view types no longer sit in its root namespace. ZephirDialog now lives in a Base sub-namespace, and ZephirListView sits under BaseControls.ListViewControl. VorbelegeFormular still uses the old fully-qualified names, so it no longer builds. It needs to compile against the new layout without any change in behaviour.

VorbelegeFormular derives from WindowsControlLibrary.ZephirDialog. It declares lvQuellbelege as WindowsControlLibrary.ZephirListView and constructs it in InitializeComponent under that same name. The library has been reorganised, so these references no longer resolve. Nothing in the form's logic is wrong. Only the type names are outdated, and they appear in three places: the base class, the field, and the construction in the designer method.

I could add using directives and shorten the names, as some sibling files do. But this form already uses full qualification throughout, and the designer regenerates fully-qualified names anyway. So I'll write WindowsControlLibrary.Base.ZephirDialog and WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView directly. That keeps the form consistent with what the designer produces. The constructed type must be assignable to the field type, or assignment fails. BelegstrukturFormular, EntnahmeübersichtDialog and other forms have already had the same treatment. The test is simply that the project compiles and the dialog still opens with its list populated.